In the business building's speedup billboard logic, the condition deciding whether the remote speedup billboard should be shown is stored in a local called `flag`. The name tells a reader nothing. The local needs a descriptive name so the open/close logic reads clearly, and the behaviour must stay exactly as it is.

The method fetches the `RemoteSpeedupBillboard`. It then computes one boolean, which is true only when all of these hold: the player is visiting, the player has outgoing speedups left, the host has incoming speedups left, and `Contracts` exists and is busy. If no billboard exists, or the current one is closing, and that boolean is true, it adds a new billboard. Otherwise, if a billboard exists and the boolean is false, it closes it. The boolean is named `flag`, so the two branches read as "flag" and "not flag" and a reader has to go back to the long expression to understand them. I'll rename it `showSpeedup`. That is what it means, and it follows the naming used for similar renames elsewhere, such as `showHeader`.

This is a pure rename. The expression, its short-circuit order and both branch conditions stay exactly the same, and the local has no other uses to update. No new test is needed. Existing behaviour should hold: the billboard opens when every condition is met, even while an old one is still closing, and it closes when any condition fails.